Several local names say something different from what they hold, which makes the code harder to read. In the object-spawn loading loop, each config child is called `pair`, even though the `Pair` type is also used right beside it. The names should match what they hold, and behaviour must not change.

The loop walks the child entities of the "objects" config section. Each entity is a config node from which we read the "object" key and the "position" value, and only then do we build a `Pair<MapObjectType, GridPosition>` to add to `objectSpawns`. Calling the loop variable `pair` suggests it is already that `Pair`, which it isn't. I'll rename it `objectConfig` so it reads as the config for one object, and update both places it is used. Renaming only the local keeps the change to one spot and leaves the public surface untouched.

This is part of a small naming cleanup alongside similar renames elsewhere. One is a set of tiles to keep free that is currently called `newBuildings`. Others are constructor parameters that don't match the fields they set, such as `threadName` and `extraTimeBeforeFirst`. There is no behaviour to test beyond confirming that it still compiles and that spawns still load from config as before.